The names of the GPU memory model options are misleading. The option called Default is not even the default (the memory manager starts out in AdHoc), and none of Default, AdHoc or Adjustable says how much GPU memory the allocator takes. Users picking a memory model in runtime settings cannot tell which one to use. The three options should be named SmallFootprint, MediumFootprint and LargeFootprint, after how much memory each one claims, and keep their current behaviour.

Today the memory manager uses GPUMemoryModel in three places. The constructor sets the first chunk size from it: 16 MB for Default, 64 MB for AdHoc, and for Adjustable the first chunk is all the memory the device reports as available, minus the reserve. The chunk-growth switch then grows Default chunks by half (times 3/2) and doubles AdHoc and Adjustable chunks. The field initializer sets AdHoc, so a member named Default that is not the default is the clearest sign the names mislead.

The behaviour stays exactly as it is. Only the member names change, and they map one to one by memory use: Default becomes SmallFootprint, AdHoc becomes MediumFootprint, Adjustable becomes LargeFootprint. I could add the new names as aliases next to the old ones, but then every switch would have to handle both spellings and the confusing names would live on. A clean rename is simpler, and the compiler finds every reference I miss. The field initializer moves to MediumFootprint, so the effective default is unchanged. The explanatory comments in this file still use the old names and need a look. The enum declaration itself must be renamed too.

Other places also need checking: how runtimeSettings.GPUMemoryModel gets filled, for example from a config file or command line, and whether it parses member names as strings. If it does, stored settings that use the old names would stop working and may need a fallback. The CPU device builds an AutoMemoryMgr from that setting, so its call site must match the constructor signature. A test should check, for each new name, the initial DEFAULT_CHUNK_SIZE (16 MB and 64 MB), the growth factor (3/2 against doubling), and that a manager created without an explicit model uses MediumFootprint.